Several menu and button handlers create a `helpers` object, and sometimes a string, that they never use. One branch also builds a second `helpers` (`objH1`) just to call `OpenInSystemViewer`, although an `objH` is already in reach there. This clutters the code, produces unused-variable warnings and suggests dependencies that don't exist. The goal is to remove these leftovers so each handler shows what it actually does. Visible behaviour must not change.

Today `CmdClustering_Activated`, `MnuPluginOpenPluginManager_Activated`, `MnuAdvancedLogManagement_Activated` and `RDAButton_Activated` each build a local `helpers objH` and never touch it. They only create and show a controller. `CmbOmniHelp_Activated` does the same and also copies `cmbOmniHelp.StringValue` into `strValue`, which is never read. In the URL branch, the code makes `objH1` only to call `OpenInSystemViewer(url)`, while `objH` is already usable at that point. The same unused `helpers` pattern appears in the app delegate menu handlers, `OpenFile`, `CurrentDomain_AssemblyResolve` and a wizard's `CmdFinished_Activated`. I'll clean those up at the same time, including the wizard's doc comment that mentions the leftover instance.

The one real risk is a side effect in the `helpers` constructor. Dropping the instantiations is only behaviour-neutral if that constructor does nothing observable, such as loading settings or touching globals. I need to check that before deleting anything, rather than assume it. Reusing `objH` in place of `objH1` likewise assumes `OpenInSystemViewer` keeps no per-instance state that would make a shared object behave differently. I'm choosing deletion over turning `helpers` into a shared or static instance because these call sites don't need it at all.

Verification is mainly that the build is clean with fewer warnings. Beyond that, a quick check should confirm that each touched window still opens centred and the URL branch still opens the system viewer.